In MergeRankAwardItem, two locals have names that say nothing: the AttributeList fetched in InitInspector is called `list`, and the rank-award description string is called `text`. Both read like generic placeholders, so a reader has to trace the code to learn what they hold. I want both renamed to say what they are, with no change in behaviour, so the class is easier to maintain.

InitInspector gets the AttributeList component from the transform into a local named `list`. It reads `m_lstGameObj` and `m_lstLabel[0]` from it to wire up the grid, the item, the get button, the un-achieved and already-claimed objects, and the description label. A later method builds a string named `text`. It starts empty and, only when AcceptType is Way_Rank, is filled from StrDictionary using config.RewardItemDes and either the single rank or a "min-max" range. It is then passed to UIManager.SetLabel on m_DesLabel. Neither name says what the value is. `list` is easy to mistake for a plain collection when it is the inspector attribute holder, and `text` gives no hint that it is the description for the label.

I will rename them to `attrList` and `desText`. `desText` matches the m_DesLabel field it feeds. Both are method locals, so nothing outside these two methods needs to change. Every reference has to be updated, including the conditional assignment inside the Way_Rank branch, or the build breaks. Behaviour stays the same: non-rank configs still get an empty label. No new test is needed. A compile plus a quick check that the description still shows for rank rows covers it.